Several test classes each repeat the same setup to load the "Combat" scene as Nuno against Sebastian on Nuno's stage, only varying versus and training mode. The AI tests should share that setup instead of copying it, so the fight choice lives in one place.

Today the AI tests' Fight helper sets StartupScreenManager.isTrainingMode to false and isVersusPlayer to the flag, fixes the three TVersusLoader defaults, then calls Play.Run on "Combat" with fresh prefs. The pause and training, rounds, combat, gamepad and select tests copy the same five assignments. The class also has a constructor that uses reflection to null KeybindManager's private static "instance" before each test. I'm moving the fight choice into Play: ChooseFight sets the mode and the three defaults, and Fight takes versus and training, makes new prefs, makes that choice and runs "Combat". The AI helper then becomes a single call passing false for training. I'm keeping a local helper that only forwards a mode, because every caller wants the same matchup.

I'm also dropping the constructor's reflection reset here and in the pause tests. That is only sound if the KeybindManager singleton is reset somewhere else before each start, probably in the engine host or in Play. I still need to check that before trusting it. Fight now creates the prefs before setting the statics, where the old code set them first. That order should not matter, but it's worth a glance. The AI tests' existing assertions should keep passing unchanged.